When a scripted answer registered with `Ui.Responde` throws inside a UI test, the failure gets lost. For example, an assertion fails or a control is missing. The dialog the answer was meant to drive stays open, so the code waiting on it never returns, and the test hangs or reports something unrelated. I want that exception to end the dialog and surface from `Ui.Run` as the test's failure.

Right now the timer finds an open form matching a registered type, removes that answer and posts the action to the form with `BeginInvoke`, unguarded. If the action throws, the exception escapes into the message loop instead of reaching the code in `Ui.Run`. The form it was scripting probably never closes, so a call like `frmFiltros.muestraDialogo` keeps waiting. The new calendar test, which inspects the editing control from inside an answer, makes this more likely to bite.

I'll wrap the posted action in a try/catch that stores the exception in a static field and closes the form, so the waiting dialog returns and the outer code keeps running. In `Run`'s finally, if nothing else failed, I capture the stored exception with `ExceptionDispatchInfo` so its stack survives. An error from the body itself takes priority, since it is probably the more direct cause. I clear the field every time so a stale failure can't leak into the next test. Only the last failing answer is kept, which is enough to fail the test. A test should pin down that a throwing answer makes `Run` rethrow that exception rather than hang.